When a logged run is downloaded from the controller, saved to a data file and opened again, the runs do not match. A run logged without a voltage cutoff picks up the previous run's cutoff on reload. A run too short to keep is reported as "Discarding short data run" but is still added to the run list. The wanted behaviour is that a run with no cutoff lines has no cutoffs, that short runs really are dropped, and that an erased, all-FF log yields no runs. Reopening a saved file must give back exactly the runs that were downloaded, cutoffs included.

Two paths parse the runs. The file loader reads saved text back in two places, one with the reset-source line and one without it. Each time it meets a new session header it resets the point and idle-time lists and reads the sample time. It does not touch voltCutoff, curCutoff or tempCutoff, so those keep whatever the previous session set. If a run's cutoff block has no cutoff lines because that run logged no cutoff, it silently inherits the earlier run's values. The download path, ParseMultiSessionData, has a separate fault. Its else branch prints "Discarding short data run" and then builds a Session from the points and idle spans anyway and appends it.

For the loader, I'll reset all three cutoffs to 0.0 at the start of each new session, in both header branches, before the sample time is parsed. I could have cleared them only when the cutoff block is missing, but then every variant of the block would need its own check. Resetting per session keeps each run independent, and any cutoff lines that follow still overwrite the zeros. For ParseMultiSessionData, I'll drop the Session construction from the else branch so only the log message remains, which matches what the message says.

Edge cases. The first session already starts with whatever the initial values are, and resetting there too changes nothing for runs that carry cutoff lines. A run that really has a cutoff of zero and one with no cutoff both read as 0, which is what the test compares after rounding to two places. An erased flash region of all FF bytes should produce no session at all. I want that pinned directly on ParseMultiSessionData with sixteen 0xFF bytes, next to the existing erased-log test that checks the run combo box stays empty and "Data Corrupted" is never shown.

The test helper OpenOnController currently takes only a firmware string and swaps the controller_version line. To build a state whose second run has no cutoff and which ends in a short run, I'll make it take an optional function that edits the example state's text. The firmware test then passes a replacement for controller_version = M2TM254 instead of the string. SavedDataFileOpensToTheSameRuns will edit the example so that run 2 logs without a cutoff, and append an extra log line holding a last run too short to keep.

That test should pin down three things: the download gives exactly two runs, the first has a nonzero voltageCutoff, and the second has zero. After saving to runs.tek and reopening, each run's cutoff must equal the saved one, alongside the existing rounded throttle and voltage comparison and the two entries in toolStripComboBoxRuns. Without the loader fix, run 2 would reload with run 1's cutoff. Without the short-run fix, the download would give three runs.

Separately, the graph form's designer adds the always-hidden pole-motor and English/Metric items as sub-items of the RPM and Motor Temp menu items. Under Mono an item with sub-items opens as a sub-menu and never raises its Click, so those sub-items should stay out of the drop-downs. This probably matters for UI tests that click those menu items.